The beginner-guide steps and several war UI widgets find their parent UI layers by hard-coded child indices under the UI root (0 for the main layer, 1, 3 and 4 for popup layers, 5 for the top layer). Any reordering or insertion of UI layers silently breaks the guide's node lookups and widget parenting. These lookups should follow a single shared definition of the layer hierarchy so the layer order can change safely.

In this guide step, the first case uses `GameRoot.instance.uiRoot.GetChild(0)` to find "Img_FruitRight" on the main layer. Two later cases use `GetChild(5)` to find "CommonRewardPanel(Clone)" on the top layer. These magic numbers encode the UI root's layer order, and the same knowledge is repeated across many guide steps and War.UI `Create()` methods. If someone adds a layer, `FindGameObjectByName` looks under the wrong parent and returns null. The guide then just never advances, with no obvious error. I'll replace each index with a named constant on `Logic.CommStaticVariable`: `Main_Hierarchy` for index 0, `Top_Hierarchy` for 5, and `PopUp_FirstHierarchy`, `PopUp_ThirdHierarchy` and `PopUp_FourthHierarchy` for the popup layers used elsewhere. I chose this over searching the whole UI root by name because it keeps lookups scoped to a layer and avoids false matches.

The constants must keep their current values so behaviour is unchanged. I still need to check that they match the real child order wherever uiRoot's layers are built. Every other `uiRoot.GetChild(n)` call in the guide and UI code should be converted in the same pass. A check worth having is that each constant resolves to the correctly named layer. After that, the guide flows should still find their nodes.